The file-based sign-and-encrypt methods in CalvoRia.Pgp delete the output file whenever any exception escapes, even when the failure happens before the output file is opened. Examples are a missing private or public key file, or a missing input file. If a file already existed at the output path, such as an earlier good result, it is silently destroyed even though this call never wrote to it. The output path should be removed only when this call actually created or truncated it and then failed. Any pre-existing file should stay untouched when the failure comes earlier.

Each of these file overloads follows the same pattern. An errorOccured flag is set in the catch block, and the finally block calls File.Delete on outputFile.FullName when that flag is true. The streams for the keys and the output are opened in nested using blocks, and outputFile.Create() is the innermost step before the real work begins. So a failure in any earlier step also sets errorOccured. The existing comments even say so: the delete runs "including one before Create, such as a missing key file", and in that case a file that already existed at outputFile is deleted as well. That is the behaviour I want to remove. Deleting a file this call never touched is data loss for no reason.

The root problem is that one flag is doing two jobs. errorOccured records that something failed. It says nothing about whether we own the file at that path. The cleanup should depend on both. The simplest way to express ownership is a second local boolean, outputCreated, set to true right after outputFile.Create() returns, inside its using block and before the call to SignAndEncryptFile, SignAndEncryptFileV3 or EncryptForKeyStreams. The finally condition then becomes errorOccured && outputCreated.

I could instead check File.Exists in finally, or record whether the file existed beforehand. Neither works. Exists cannot tell our file from a stranger's. A "did it exist before" snapshot is racy, and it still points the wrong way: once Create has truncated an existing file, that file's old content is gone anyway, so deleting the half-written result is the right call. Another idea is to move the delete into the catch block or restructure the try. That would change the existing control flow more than needed, because the catch also handles rethrowing. A flag set at the exact point of creation is local and minimal, and it matches the existing errorOccured style.

On edge cases: if Create itself throws, the flag stays false and nothing is deleted. That seems right, since we never got a handle to the file. If the failure happens after Create, including during disposal of the output stream when the using block exits, the flag is already true and the partial output is removed, as before. The successful path is unchanged, because errorOccured stays false. File.Delete still tolerates a missing file, so that part needs no guard.

There are four such methods: the single-public-key overload, the multi-key overload that builds publicKeyStreams, the V3 overload, and the one that passes inputFile.LastAccessTime to EncryptForKeyStreams. All four need the same flag and condition. The comments that describe the old delete-on-any-failure behaviour have to be reworded so they describe the new rule. Other file-based methods elsewhere in the class, for example decrypt variants, probably use the same pattern and still need a look, but I am limiting this change to these four.

A test should put a sentinel file at the output path, call each overload with a nonexistent key file, and assert that the exception propagates and the sentinel's content is intact. A second test should force a failure after creation, such as a wrong password or a malformed key. It should assert that the output file no longer exists. A third should confirm that a successful run leaves the output in place.